When a user picks a replacement image for an image element and the file can't be read as an image, a warning appears, but the element still points at the bad file. The element should keep its previous image so a failed pick changes nothing.

Today the handler checks the size limit, then sets ie.ImagePath to the chosen path before it knows whether the file loads. It treats a null ie.BitmapImage as an unsupported or unreadable file and shows the "supported file types" warning with JPG/PNG. It returns with ImagePath still set to the rejected file, and the comment even says so. The path has to be assigned first, because BitmapImage probably derives from it. So I'll keep that order, save the old value in a local before assigning, and restore it in the null branch before warning and returning.

The earlier value may be null, since an element may never have had an image. Restoring null then matters elsewhere: the duplicate-file check that compares ImagePath across elements needs a null-conditional on the other element's path. Anything else that reads ImagePath without guarding against null still needs a look. A test should choose an unreadable file and assert that ImagePath equals its prior value, including when that value was null, and that the warning fires.